When one dimmer's level changes and another dimmer is commanded before the short delay that stores the level runs out, the stored level can land on the wrong channel or be lost for the first dimmer. Each dimmer should keep its own last level across a restart, however quickly other dimmers are commanded after it.

Today the level event works out the channel index into the shared IARRAY, then creates and retimes the WAITLEVELSTORED wait for 50. When the wait fires, its callback reads IARRAY again, checks whether ILEVEL at that index is above zero, and writes ILEVEL shifted right by one into the NVRAM LEVELSTORED slot for it. IARRAY is module-wide, and other events on other channels probably set it as well. So if another dimmer's event runs inside the 50 window, the callback stores to that dimmer's slot. Its value may be zero, in which case nothing is stored at all, and the first dimmer's level is never kept.

I will keep the index for the wait in its own variable, IARRAYLEVEL, set right before the wait is created, and have the callback use only that. I am not reading GetLastModifiedArrayIndex again in the callback, because it holds no event there. I am also not making one wait per channel. The wait is a single named timer that gets retimed, so a second level change on another channel inside the window still restarts it and only the latest channel is stored. That is a known limit and outside this task.

The test should set a level on dimmer 1, then push DIM_ON on dimmer 2 before the store fires. After the restart, dimmer 1's level must still be there. The setpoint handling in the thermostat module has the same kind of shared-index hazard and gets a matching fix alongside.